The PINGAN request code has misleading local variable names. In the request helper, the parsed response dictionary is called `resposeStr`, which is misspelled and suggests a string. In the signature verification path, a public key is held in a variable named as a private key. Both should be renamed so that readers are not confused, with no change in behavior.

In the request method, the code signs the JSON and builds a dictionary from the request. It then calls `HttpLogHelper.ExecuteRequest<Dictionary<string, object>>` and stores the result in `resposeStr`. That name is misspelled and implies a raw string, but the value is already a parsed dictionary. The method re-serializes it and deserializes it into `TResponse`. I rename it to `responseData` so the name matches what it holds.

The related verification code has the same kind of problem. It stores the result of `GetPublicKeyFromD(publicKey)` in `privateKeyParameters` before passing it to `VerifySm3WithSm2`. I rename that to `publicKeyParameters`. Both variables are local and used only on the next line, so no other code needs to change. The serialize-then-deserialize round trip could be simplified, but that would change behavior, so I leave it alone. Existing request and verify tests should pass unchanged.